The project page no longer builds against the current client library. The shared models now use different names for the usage levels, the account setup stages, the Git access states and the card tones. The build-start options and the build wait call also take renamed arguments. Until the page uses the same vocabulary, the app cannot be built. The mapping also has to stay correct: the usage meter, the account banner actions and spinner, the Git access card, and the "GitHub is connected" notice must each react to the right state. Otherwise users would see stale or misleading status.

The page talks to several shared types: `RunMeter.Level` returning a `UsageLevel`, `SetupFlow.Stage` returning an `AccountStage`, `GitAccessDto` carrying a `GitAccessStatus`, the `GitAccessCard` tone, and `StartBuildOptions` plus `Builds.WaitAsync`. These types have moved to a new set of names. The page still uses `Paused`/`Exhausted`, `AddKey`/`Checking`/`Connecting`, `Unavailable`/`Checking`, `Success`/`Caution`, and the old argument names `AllAccounts`, `DeviceName`, `XcodeKey`, `cancellationToken` and `keepAlive`. So it fails to compile. The partial class's other files have the same problem. Their `StatusTone`, `Distribution`, `BuildDestination` and `OpenGitAsync` uses have to move in step.

I don't want a thin alias layer or a wrapper that translates old names to new ones. The models are meant to be the single place where the wording and states are defined. A second vocabulary in the UI would drift again. So I'm updating each use at its call site, and for each one I'm checking that the new member means what the old one meant here. A rename of the wrong member would compile and quietly misbehave.

Going through them: the meter's paused badge belongs to `UsageLevel.Warning` and the error badge to `Full`. The account banner's action sends `NeedsKey` to `ApiKeyPage`. The stage that used to be `Checking` is the one where there is nothing to answer but the click must still do something. That is now `Offline`, and it refreshes. The spinner after the action runs, and the one in the banner render, spin while the stage is `AwaitingApproval`. The fallback DTO, built when the access check itself fails and nothing is cached, uses `GitAccessStatus.Unknown`. Its message still says access could not be checked, and the flag passed as true stays true. The Git icon glyph and brush follow `Good` and `Attention`. The build call passes `AllowCommitToProtectedBranch: false`, `SentBy`, `XcodeVersion` and `ct`, and the wait passes `poll` at the same three seconds.

The waiting-for-GitHub notice needs care. `OpenGitAsync` marks the page as waiting when the status is `NeedsAccess`. The refresh path must clear that flag and show "GitHub is connected" once the status is anything other than `NeedsAccess`. If I kept the old `Checking` there, the notice could fire immediately or never. The two conditions have to use the same member. One edge case worries me: a failed check produces `Unknown`, which is not `NeedsAccess`. But that fallback is built only when `_git` is null, and the waiting flag is only set when `_git` has an install URL, so it is probably not reachable from the waiting state. It is still worth a look.

Further files change alongside this one. `GitAccessCard` takes `Token` to `TokenOnFile` and allows a null `Text`. The card tone enum itself is declared beside the card. `AccountModel` moves to `MemberStatus.Active`/`New` and renames its summary fields. I'll check that the page's bindings read the new field names.

Tests should pin the mappings, not the names. `GitAccessCard.From` should give the right tone and button visibility for each status, including `TokenOnFile` and `Public`. `RunMeter.Level` should return `Warning` and `Full` at the intended thresholds, whatever they are. `SetupFlow.Stage` should return `AwaitingApproval` for a pending approval. `AccountModel.MembershipLine` should return "Active" for `Active` and "Not active" for `New`. A page-level check that the connected notice appears only after leaving `NeedsAccess` would catch the most likely silent mistake.